The tile-lookup and level-loading code is cluttered with casts that do nothing. The position-to-cell conversion wraps values that are already floats in repeated `(float)` casts, and the XML loading casts `levelXml.DocumentElement` to `XmlNode` before every query. This makes the arithmetic hard to read and check against its explanatory comment, and it hides the real intent. I want these spots cleaned up so they read plainly, while tile lookup and level parsing behave exactly as they do today.

The cell lookup turns a world position into a column and row. It adds or subtracts half of `_offset`, scales by 100, truncates to `int` and divides by 64 or -64, then indexes `curLevelMap` in row-major order using `Map.width`. `_offset / 2f` already yields a float, so the inner `(float)` is pointless. The outer `(float)` around the sum adds nothing as long as `x` and `y` are floats, which they probably are. I still need to check their declared types. If either one were a double, dropping the cast could change rounding before the `(int)` truncation. I'll remove only the redundant casts and keep the `(int)` truncation and the integer division exactly where they are. Those two steps are what make the comment's example hold: x = 0.96 maps to column 2. The negative divisor for rows also relies on truncation toward zero.

In the XML loading, `XmlDocument.DocumentElement` is an `XmlElement`, which derives from `XmlNode`. `SelectSingleNode` and `SelectNodes` are therefore available without the explicit `(XmlNode)` cast. Removing the cast in the properties, tileset and layer queries changes nothing about which nodes are selected. A null `DocumentElement` still fails the same way.

Only this one file changes, so there are no other files to look at. To pin down that behaviour is unchanged, a test should check a few known positions against their expected cells, including the 0.96 → column 2 case and a row computed through the -64 divisor. It should also load a sample level and compare the property, tileset and layer counts before and after the cleanup.